In the Synxis reservation parsing code, the local variables that hold XML node lists are named in PascalCase (HotelReservations, HotelResModifies, HotelReservationCancels). They look like types or properties, and they break the file's own convention of prefixing node variables with "node" (nodeMainHotelResNotifRQ, nodeFrom). Please rename these locals so they read clearly as node lists and match the surrounding style. Parsing of new, modified and cancelled reservations must behave exactly as it does now.

The method runs three XPath queries through nsmgr. The first reads x:HotelReservations/x:HotelReservation under nodeMainHotelResNotifRQ and builds MHotelReservation objects with ReservitStatus.Initiate. The second reads x:HotelResModifies/x:HotelResModify under resaModified with ReservitStatus.Modify. The third reads //x:OTA_CancelRQ from doc. Each result goes into a PascalCase local that is null-checked and then looped over. In C# those names look like class members or types, and HotelReservations is also the name of the XML element being queried, which makes the code harder to scan. The nearby locals already use a "node" prefix and camelCase.

I will rename them to nodeHotelReservations, nodeHotelResModifies and nodeCancels. The first two keep the element name so the link to the XPath stays obvious. For the cancel list, a shorter name is enough, because the query string already names OTA_CancelRQ and the loop variable resaCancel says what each item is. I could use a plain camelCase name without the prefix, but the prefix is the style the file already follows, so I stick with it. The XPath strings, the null checks, the foreach variables, the status values and the EchoToken assignments all stay as they are.

These are method-local names, so nothing outside the method can refer to them. I still need to confirm that each new name does not clash with another local in the same scope, and that every use inside its block is renamed. A successful build is the main check. Existing tests that parse a sample notification, a modify message and a cancel message should give the same reservations and statuses as before.